The property-reflection helpers in Prometheus.TypeUtility, and the read-only binding code that calls them, store a value in a local variable only to return it on the next line. This adds noise and invites drift. The code should return these values directly while behaving exactly as it does now.

Right now GetTypeProperty calls theType.GetProperty(propertyName), stores the result in a local named method (an odd name for a PropertyInfo), and returns it. GetProperty fetches pInfo.GetValue(obj, null) into result and returns that. The same pattern appears in a sibling TypeUtility file, and the read-only binding assigns dataValue, reassigns it through Convert, and returns it. Nothing is wrong in behaviour. The temporaries are just clutter, and a misleading name like method makes the code harder to read.

I'll return the expressions directly instead of only renaming the locals, since the values are never used twice. Evaluation order, the null check on pInfo, and the InvalidOperationException with its Russian message all stay the same. The other copies probably deserve the same cleanup so the files stay consistent. Tests for HasProperty and GetProperty, covering both a found and a missing property, should pass unchanged.